The Hall of Legends never shows its left or right arrows, so a player on the players' honor board cannot reach the alliances board or come back. The arrows should appear where another page exists, so both boards can be reached from the leaderboard.

Today cHallOfLegendsView.TogglePaginationButtons takes isLeftActive and isRightActive but ignores them. Its doc comment even says both buttons are always hidden whatever the arguments say. Whatever the callers decide per page is thrown away, and the alliances board is unreachable. The smallest fix is to pass each flag to NGUITools.SetActive for its button and drop that comment. The callers already compute the flags, so I would rather keep their paging logic than add separate show and hide calls. I still need to check that each caller passes the right pair for the page it opens.

I'll add a test next to the existing leaderboard ones. It uses the Ally helper to put the player in an alliance, "Iron Wolves", and opens the leaderboard from the HUD. On the players' board there should be no rightButton. Tapping leftButton should show the alliances grid listing only "Iron Wolves", with no leftButton. Tapping rightButton should bring back the "Honor points" title with leftButton visible again. This checks both boards and the absence of an arrow at each end.